The rotation knob in the property grid does not reflect the element's current Angle when that Angle is set from outside, for example by selecting another element. Starting a drag then jumps from a stale angle. The knob should always show the bound angle, and a drag should continue from it.

The Angle dependency property is registered with only a default value and no change callback. So when the bound value changes, nothing updates rotateTransform.Angle, and the knob keeps whatever orientation the last drag left it in. In inEllipse_MouseLeftButtonDown, ValueInStartOperate is set to Angle, but the rotate field is not reset. Since the move logic probably builds on rotate, a drag measures from an old value, not from the angle the user sees.

I will give the property metadata a change callback that writes the new value into rotateTransform.Angle. This is better than syncing in the Angle setter, because bindings call SetValue directly and skip the CLR wrapper. On mouse down I will also set rotate to Angle, so the drag starts from the shown angle. One edge case needs a look: the callback could fire before rotateTransform exists if Angle is set during construction before InitializeComponent. A test should set Angle from outside, check that the transform follows, and then check that a small drag changes the angle only by the small amount.